The main window cannot be built or created as things stand. FormMain has no constructor, so its designer controls, its map of main pages and its tab images are never set up. The file also imports namespaces the build no longer needs. The tray show and hide helpers need to keep working from any thread: restore a minimized window, bring it forward and recompute its skinned region. Without a constructible main form, the application cannot start.

FormMain has no constructor today. Nothing creates m_controlPages, nothing calls InitializeComponent, and nothing calls SetTabImages. I'll add a public parameterless constructor that does these in order. The dictionary comes first because designer code or early handlers may already look up pages in it. SetTabImages comes after InitializeComponent because the tab controls must exist before it runs. The message box and ConverterPage get constructors in the same style.

I'm dropping the imports of Controls, Utils.WinAPI.AltTab and VideoConverter.Classes. Once Controls is gone, ShowForm and HideForm may no longer resolve SafeInvokeCallback through extension-method syntax, or may resolve it ambiguously. So I'll call ControlExtensions.SafeInvokeCallback explicitly with FormMain.Instance as the first argument. That keeps the dependency visible and does not rely on whatever namespace happens to be in scope. I still need to confirm that ControlExtensions is reachable through VideoConverter.Controls. The cast to FormSkinFrame before UpdateRegion is probably redundant, since FormMain most likely derives from it. I'll call UpdateRegion directly and check that it is accessible there.

Tests should check three things. A freshly constructed FormMain has a non-null page map and initialized tabs. ShowForm restores a minimized window to Normal, brings it to front and updates the region. HideForm called from a worker thread is marshalled onto the UI thread without throwing.